The report lists opened from master_satuan (kartu stok, rekap stok, min/over stok and other payment-related reports) show wrong or missing figures. They should compute their amounts in SQL, and payments should be net of POS change, matching how the rest of the app counts payments. Otherwise reported balances disagree with the notes.

Today QueriBayar in module_queri builds a subquery against transaksi_uang for a note. It sums nominal where the status matches and jangan_jumlah is 0. When bersih is set, it also subtracts rows with keterangan 'KEMBALIAN POS' for status-1 notes, so the total is net of change given at POS. It is Private, so only code in this module can use it. The reworked report queries in master_satuan need that same paid-amount expression, and they live in another class.

Rewriting the expression inline there would duplicate the kembalian rule and risk drifting from it. So I only widen the function to Public and leave its body alone. Nothing inside it changes, so existing callers keep their results. The new report tests should check that the payment and outstanding columns after a POS sale with change equal the net paid amount, not the gross tendered.